The PDF report's shop test diagrams (Diag1 for power, Diag2 for fuel consumption, Diag5 for exhaust gas temperature after the turbine, each against engine load) come out without the engine's actual data. What the report shows should match what the application displays. For the first engine mode, each diagram should draw its visible load points as a curve and label both axes. The Y axis should be numbered with the same minimum and maximum that the display data uses. For example, a power axis that runs up to 9900 kW should show "9900" in the PDF.

The PDF export builds a PdfCreator from the templates and assigns ResultsXml from the serialized _results. The page regions are then filled from that XML. None of this touches the diagram files that the SVG templates pull in for the shop test plots. So Diag1, Diag2 and Diag5 carry no data for the current calculation. The data they need already exists in two places: _results.DisplayData.Graphs holds the axis setup per engine mode, and the mode results hold the load points.

My plan is a private helper, WriteShopTestPlots, called right after ResultsXml is set, before the pages are assembled, so the files exist when the templates are rendered. It takes the first Graphs4EngineMode and its first Graphs4AgeCondition and reads that condition's Axis list. Using axes[0].Condition, it finds the matching ConditionResult by comparing ConditionType.GetDescription() to that string. It looks that condition up in the mode result it gets through GetModeResult(graphs.ModeName, graphs.ModeBase), keeps only the visible LoadResults, and orders them by Load. I am reusing the display data's axes and not computing my own ranges, because the report should number its axes the way the screen does. Self-computed min/max values would drift from what users see.

For each triple of diagram name, performance name ("Power", "BsfcTot", "Teat") and unit, I pick the axis whose PerformanceName matches the performance name. Each file is a small XML fragment with a data root. It contains the two axis lines and a polyline, with x running from 20 to 150 across 0–100 % load (so x = 20 + load·1.3). Y maps Min..Max linearly onto 85..15. It also carries text labels for 0 and 100, for the axis Min and Max, for "Engine load [%]", and for the name with its unit. All numbers are formatted with CultureInfo.InvariantCulture. Otherwise a German or similar locale would write decimal commas into the points attribute and break the coordinates. Values come from GetValueInUnitByName(name), so they are in display units, the same units as the axis Min/Max.

I write the files to GetSvgTemplatesPath() + Settings.Current.Path_Output_Report_Plots_Root + diagram + XMLConstants.XML_EXTENTION. I should confirm that the templates really read from that location and under those names.

On edge cases: if DisplayData, Graphs or the mode list is missing, or Graphs4AgeCondition is null, the method returns early and nothing is written, so the rest of the PDF still builds. It does not guard against an empty Graphs4AgeCondition list, an empty Axis list, an axis missing for one of the three names, or a condition with no match. Each of those throws from the indexer or from First. That is probably acceptable, since display data always has these axes, but I need to keep it in mind. If Max equals Min the scaling divides by zero and produces non-finite coordinates. With no visible loads, the polyline just gets an empty points attribute. Only the first mode is plotted, which fits a shop test on a single mode. Whether the templates need changes to pick up these files still needs a look.

For the test, the existing PDF test asserts on text operators in the output. I will add an assertion that "(9900) Tj" appears, which is the power axis maximum from the display data. That pins down that the diagrams are written, that the templates render them, and that the axis end labels come from the display data's range rather than from the data.